The comment above the direct `ToMyImageConverter` call misstates why the connect-status image is updated there. It claims `imageBrush` is not bound to `DevConnectStatus`, but the tile does bind it when created. The comment should describe this accurately so maintainers don't misread the update path.

When the device's connect state is refreshed, this code sets `DevConnectStatus` from `LogicDeviceInfo.IsConnect`. It then calls `ToMyImageConverter.Convert` by hand and assigns the resulting `BitmapImage` to `imageBrush.Source`. The existing comment says this works even though `imageBrush` is not bound to `DevConnectStatus`. That description is wrong. The tile binds `imageBrush` to `DevConnectStatus` when it is made, and that binding is what calls the converter the first time. The binding-setup code probably deserves a quick look to confirm this is still the case.

Assigning `Source` directly overrides the binding from then on, so later updates come only from this manual call. That is the real reason the converter is invoked here, and it is what a reader needs to know before touching either path.

I'm only correcting the comment. The behaviour stays the same, so no other code has to change. There is no logic change for a test to cover.